A propeller engine launched from rest does not spin up when the throttle is opened: its RPM stays near zero, so prop-driven craft cannot take off from the launch site. Opening the throttle on a stationary propeller should bring it up to speed.

The only part I can pin down directly is the test side. A new test builds a vessel from the "standinPropEngine" part in the editor, launches it, runs 2 frames, sets throttle to "1", runs 50 more frames, and expects propRPM on ModuleEnginesAJEPropeller to be above 100. The fix itself lives in the propeller module, which I still need to read. My guess is that the RPM integration divides by, or scales with, the current RPM or the airspeed, so a zero starting value gives no torque or never changes. A stalled or stationary prop then stays stuck at zero.

I would rather give the spin-up from rest a proper starting path than bump propRPM to some nonzero seed value. A seed would hide the problem and could still stall at low throttle. The test has to show that the RPM climbs past 100 within 50 frames of full throttle, starting from rest.